In the settings form, a failed save currently clears the pending-change state, so pressing save again does nothing until the user edits something else. A failed save should stay retryable. Separately, the language dropdown's custom drawing can crash when asked to draw with no item selected.

Right now, when m_changeItem is set, the save path calls SaveSetting and then clears m_changeItem no matter what comes back. A non-zero ret still shows the failure message, but the form then believes nothing is pending. The next save skips SaveSetting entirely, and the user has to touch a field again before a retry actually writes anything. The fix is to clear the flag only when ret is 0. I'll keep the flag rather than re-saving every time, because it still does its job of avoiding pointless writes when nothing has changed. I'll also rewrite the existing comment so it matches the new behaviour.

The owner-draw handler for the language list indexes LanguageList[e.Index] without checking it. The handler can probably be called with e.Index of -1, for example while the combo box has no selection or is drawing its edit portion, and that index throws. I'll guard only the DrawString call with e.Index >= 0. The background and focus rectangle still get drawn, and the font is still disposed.

Tests should check two things. First, a failed SaveSetting leaves m_changeItem set, so a second save calls SaveSetting again. Second, drawing with index -1 does not throw.